When the Record Integration Test command creates a new .vgdbtests file in a CMake project, the file is not kept in the project's settings. It therefore never appears among the project's test sets or its extra files, and the recorded test cannot be found or run afterwards.

CMakeProject already stores extra files in m_ModeSettings.ExtraFiles and writes them back through SetExtraFiles. GetFilesWithExtension probably scans that same list when it looks for .vgdbtests files. The recording command, though, has no entry point on the project for registering the file it has just written. So the file exists on disk but is missing from the list the project uses to find test sets.

I don't want a separate list or special handling for test files. I'll add a small internal method that builds a SettingsFileSource rooted at the directory of ProjectSettings.SavedFileName, seeded with the current ExtraFiles. It adds the full path and hands the result to SetExtraFiles, so relative-path handling and persistence stay exactly as they are for other extra files. I still need to check whether AddFiles ignores duplicates when the same test file is recorded again. The recording command elsewhere has to call the new method. A test should confirm that after the call, GetFilesWithExtension returns the new .vgdbtests path and that the existing extra files are still there.